The test scene builder for campaign levels can only produce a plain first level. That is not enough to test deaths, checkpoint reloads, the tutorial overlay or the GUI buttons. Tests need a level variant with a checkpoint and a hazard the ship flies into. They need a variant with the first-play tutorial. The camera needs the Reset and Home buttons, and the end screen has to be clickable from the camera. The scripted fly-through that plays a level to the goal should also be reusable from both tests and the console runner, not copied inline.

Right now the level builder's W1_L1 sets up one campaign level: Campaign() makes the keepers, the camera with LeftGUI and Timer, the LevelEndScreen box with its stars, and StellarBodies. Then come the planets, the Ship and a GoalCube. There is nothing for the checkpoint path in SceneSwitcher to find, and nothing deadly in the ship's way. The camera has no Reset or Home objects, so the GUI can't be clicked. The console runner plays the level with its own frame loop. It presses Space at frame 3 and releases it once the ship is past x 4. The loop stops when the timer stops or once its frame counter reaches 60 * 30.

The coming tests need that same loop and also need to look at each frame. So I'll move it onto the builder as Fly(thrustFrame, each), with the default thrust frame 3. Each frame it sets Space from one condition: the frame is at or after the thrust frame, and the ship has not yet been past x 4. A latched flag records the "past" part, so Space can't come back on after a respawn. The callback runs after every frame and receives the frame number. When the loop ends, Space is released so the next test doesn't start with the key held. The runner then reduces to a call with its logging lambda.

For the variants I'll build on W1_L1 and not make new builders. W1_L1WithDarkMatter adds a Checkpoint at x 2, on the ship's thrust line at y -6. It also adds a DarkMatterColumn box at x 7, so a ship thrusting right dies past the checkpoint. SceneSwitcher should then put it back at the checkpoint. That reload path in SceneSwitcher also needs a !midChange guard, so it doesn't fire while a scene change is still running. W1_L1WithTutorial puts a TutorialScreen with TutorialScreenLogic under the camera, offset 100 to the side. It also adds a TutorialText tagged "Tutorial" that carries a MeshRenderer. I'll check whether that tag is already declared for the test host. Reset and Home go on the camera as boxes at the top-left, 10 units ahead of it. That way a click ray from the camera reaches them.

The end screen has an edge case. It is a size-10 box centred on the camera. A ray starting from the camera at z -100 begins inside or behind a thick collider and may not hit it the way a tap would. Its BoxCollider size will be set to 1, 1, 0.1, which makes it a flat panel.

The tests should pin down several things. Reset explodes the ship and reloads with a near-zero timer. Dying past the checkpoint respawns the ship at about x 2, with the camera at x 2, and the level time carries over. Home plays its tone and loads MenuScreen. A plain Fly() run reaches the goal, stops the timer and brings up the end screen.